The startup migration that moves data files out of the old data folder into the new per-type folders can lose data. When a file cannot be copied, for example because it is locked or the disk is full, the failure is silently ignored. The old folder is then deleted anyway, and that file is gone for good. The old data folder should only be removed once every file in it is present in its new location. If anything is still missing, the old folder should stay in place so the migration can try again on the next start.

Right now the migration walks several old subfolders under dataFolderPath, starting with "o1" and its destination Ldl.Path.PathsClass.Folders.O1. For each file it calls File.Copy with overwrite set to false. Every copy is wrapped in a try with an empty catch. That catch is deliberate: when the destination already exists, the copy throws, and skipping it keeps the newer data. But the same catch also swallows real failures. After all the blocks run, Directory.Delete(dataFolderPath, true) is called unconditionally, so a file that failed to copy is deleted with the old folder. The existing comment even admits this.

The catch cannot tell "already exists" apart from "really failed", so I check the outcome instead of the exception. In each catch I ask whether newFilePath exists now. If it does, the file is either a newer copy that was already there or one copied on an earlier run, and either case is fine. If it does not, the copy failed. I keep one flag, allCopied, set to true before the first block, and AND it with File.Exists in every catch. Only when it is still true do I call Directory.Delete. Matching on exception types like IOException was an option, but "file already exists" shows up as a plain IOException, so filtering on type is fragile. The existence check states the actual condition I care about.

Edge cases. A partial copy that leaves a truncated destination file will count as present. File.Copy probably cleans up after itself in most cases, but I am not guarding against that here. If the delete itself fails because something is locked, the existing empty catch still leaves the folder, and the next start repeats the migration. Retries are harmless because overwrite stays false and existing files count as copied. The same one-line change has to go into every catch block, all nine copy loops. The comment above the delete needs rewriting too.

A test should set up an old data folder with a file whose copy is forced to fail, for example by making the destination path unusable. It should assert that the old folder and the file survive. A second test should pre-create one destination file with different content. It should assert that this content is kept, that the old folder is deleted, and that the other files land in their new folders.